Searching by patient name alone on the home page returns no appointments and no follow-ups. Users should be able to type just a patient's name and see that patient's records. The "Patient - Owner" form should still narrow results to the given owner.

Right now the search text is split on the dash into `fullname`. When there is no owner part, `ownerName` falls back to an empty string. Both the `getData` and `getFollowUpData` filters then always add `OwnerName=''`. A bare patient name therefore only matches rows whose owner is blank, which is probably none. The quote doubling for names stays as it is. I'll make the owner clause conditional on `fullname.Length > 1`. That keeps the patient match and the `FollowUpStatus<>'Approved'` condition, and adds the owner only when one was typed. Defaulting `ownerName` to something like a wildcard would be less direct than simply omitting the clause.

The same pattern lives in the other Home variant and in Dashboard's search, so those get the same fix. One edge case is an entered owner that is present but blank after trimming, as in "Rex - ". That still filters on an empty owner, as before. Tests should pin down that a name-only postback returns OK and actually shows the patient's rows, for example a visit's complaint or every booked appointment. They should also check that the name-plus-owner search still works.